A new game never really plays its intro, and nothing ever ends it. The player spawns with normal walking, and the game stays in its "before the intro" state. Region names never pop up, the region music timer never starts, and tests get around this by flipping the intro flag by hand.

A new game should start in intro movement. When the intro clip's closing animation event fires, the player should land on the start point with normal controls, and the music timer should start. Later saves should record that the intro is over along with the position, so a load resumes there.

Right now PlayerController's start-up has only one branch. When GameControl's intro flag is set, it moves the player to the saved PlayerX/PlayerY. Otherwise it does nothing, so IntroMvmt stays false on a new game. The intro movement the field controls is probably already handled in the update code, but nothing turns it on. Nothing handles the intro clip's closing event either. The game's intro flag therefore never becomes true on its own, and region names stay hidden. In RegionsSetAmbienceMusicAndNames the test sets GC.intro = true directly to get past this. Harness.NewGame leaves the player wherever the scene puts it, and the forest trigger in the scene fixture sits at the origin, so the forest ambience fires at once.

The fix has two halves. On a new game, the non-restoring branch sets IntroMvmt = true. The closing animation event then gets a public handler on the player. It clears IntroMvmt, sets GameControl.control.intro, places the player at GameControl's PlayerX/PlayerY, and calls StartMusicTimer on the EnviromentSoundController. This mirrors what a load past the intro already does, so both paths end in the same state. Flipping the flag after a timer or inside Start is the other way the code suggests, but the clip is what knows when the intro is over. Tying the handoff to its event keeps the animation and the gameplay in step.

Moving to the start point changes where tests begin. The scene fixture's forest trigger moves to x 70, y 16 so that the start point lies inside its 20-by-20 box. That makes the forest ambience a result of ending the intro, not of spawning at the origin. The distance-fade checks then need to offset from forest.transform.position rather than use absolute coordinates, or 13 and 20 units would no longer mean 50% and stopped. AxesWalkThePlayerAndTheCameraFollows can't assume x starts at zero any more, so it should measure the walked distance from the recorded start.

Harness.NewGame gets an endIntro parameter that defaults to true and fires the closing event after loading. Existing tests then begin past the intro, and the tests that want to watch the intro opt out. The region test opts out, checks that no name appears before the intro, then fires the event and expects the forest to be posted the next frame. The smoke program should also play the intro, end it, enter the forest, and report the saved and reloaded positions.

Edge cases to cover. During the intro, horizontal input must not walk the player. A save made after the intro must carry both the flag and the position. A load of that save must restore the position without re-entering intro movement.

A new test should pin this down. Start without ending the intro and expect IntroMvmt to be true. Hold up and right together for half a second: x should stay at 0 and y should land between 2 and 3. Fire the event: IntroMvmt should be false and the player at (70.11, 15.98). After 10.1 seconds the music should be posted. Then walk, collect "Frog" (whose save goes through), and reload level 1. The position should be restored exactly and IntroMvmt should still be false. Entering the desert should show the region pop-up.